Bleeding does not visibly mark its target and deals no periodic damage. It should tint the afflicted sprite or sprites, and at the effect's own interval it should deal the combined value of all active stacks. Player targets should take reduced damage. Separately, shared effect ticks are fixed at one second, so effects cannot run at their own configured interval.

In the base effect class, OnActionInterval is an Observable.Interval fixed at one second, so every effect ticks at the same rate whatever its data says. I am making the interval a virtual property that defaults to 1f, so the default stays one second, and building OnActionInterval from it. The fire effect overrides it with data.DamageInterval and burns on each tick. The bleeding effect has no OnEnter of its own, so it adds no material and deals no damage over time. I am overriding its interval with its actionInterval field and adding OnEnter. OnEnter calls base, returns early on a null target, and appends the effectKey material from resourcesManager. For a PlayerStateBehaviour it appends to every entry in SpriteRenderers, and otherwise to the single SpriteRenderer.

For the damage I use Observable.EveryUpdate with a counter that sums Time.deltaTime, not OnActionInterval. Ticks then follow game time, which probably matters when the game is paused. Each time the counter passes actionInterval, it resets to zero. Damage is the sum of BaseData.Value over Stacks.ActiveStacks, multiplied by DamageModifierForPlayer for players, and is dealt with DamageSource.BleedingEffect. Ticks are skipped when the GameObject is null or health is zero or below. In that case the counter is not reset. The subscription goes into Disposable, so it ends with the effect. Tests should pin down the summed stack damage, the player modifier, the interval timing, and that no damage is dealt to a dead target.